The article lookup by HKZ and order number guards on the wrong thing. It checks that a multi-search definition exists, then reads the HKZ and BestellNr of the found article record. When the search yields no article record, this can fail. Only a real matching article should count as a hit and fill the picture links.

Right now the hit condition after objSuche.StartSatzSuche(False) first tests objSuche.MultiSearchDefinitionModel IsNot Nothing. Then it checks AnzahlSaetze > 0 and compares objSuche.ArtikelSatz.HKZ and .BestellNr with the requested values. The Nothing check guards the search definition, not the record whose members the condition dereferences. If ArtikelSatz is Nothing while a definition exists, the comparison probably throws a NullReferenceException instead of simply counting as a miss.

The fix is to guard the object that is actually used, objSuche.ArtikelSatz, and keep the rest of the short-circuit AndAlso chain as it is. Option Compare Text still makes the comparisons case-insensitive. On a miss, ColDateilinks stays untouched, as the comment says. Whether anything else relied on the definition check still needs a look. A test should cover three cases: ArtikelSatz is Nothing, which must give no hit and no exception; a hit whose case differs from the request, which still counts; and a mismatched BestellNr, which leaves ColDateilinks unchanged.